In the CodeCruiser DI setup, export modules get registered under IExportModule, but nothing manages them. Nothing resolves an export module manager or reacts to solution changes on their behalf. Register one shared manager that export consumers can request and that observes solution updates.

The CodeCruiser dependency extension registers the MCP pieces as singletons. It registers CodeCruiserMcpJsonRpcHandler and CodeCruiserMcpHost, and forwards IMcpHostStarter to the host instance. Export modules that Configure accepts are registered under IExportModule elsewhere, but this method registers nothing that aggregates them. A request for IExportModuleManager or an ISolutionObserver would probably come back empty. I plan to add ExportModuleManager, which lives in the SolveLix.CodeCruiser.Export namespace. It needs to be one object seen through two roles: the manager interface from the Services.Contracts.Export namespace, and ISolutionObserver from ViewModels.Data.

I'll follow the same pattern as the MCP host. I register the concrete type once as a singleton. Then I register each interface with a factory that resolves that concrete instance. If I registered each interface to the type separately, the container would build two managers, and the observer would update a different object than the one consumers query. I also need to confirm that ExportModuleManager's constructor dependencies, probably IEnumerable<IExportModule>, are registered here. A test should resolve both interfaces and check that they return the same instance as ExportModuleManager.